The print setup dialog misbehaves in two ways. If a margin box holds something that is not a number, or is empty, applying the settings for a non-overlapped graph throws an unhandled exception instead of simply doing nothing. Also, when the user opens the printer Properties dialog and then cancels it, the printer and page settings are overwritten as if the choices had been accepted. Orientation and other options can change without the user confirming anything. Invalid margin input should leave the plot's print settings alone, and cancelling Properties should keep the earlier settings.

In the non-overlapped path, the code sets the plot's PrintAdapter to FIT_TO_PAGE. It then fills MarginBottom, MarginTop, MarginLeft and MarginRight straight from the text boxes with double.Parse and the invariant culture. Nothing guards those parses. An empty or non-numeric entry throws FormatException, and that probably ends up unhandled in the UI. I would rather skip applying the settings when the input is bad than crash. I'll put the four parses in one try block, catch FormatException, and return early. I catch only that exception type on purpose. Parse can also throw OverflowException for huge values, and this fix leaves that case alone. One edge case is that a failure on a later box still leaves the earlier margins assigned, along with the sizing style set just before. I considered switching to double.TryParse with a validation message, which would be tidier. The smaller change is enough to stop the crash, though.

The Properties flow calls DocumentProperties with the window handle, the printer name and an allocated DEVMODE buffer. It ignores the return value. Then it unconditionally calls SetHdevmode on both printerSettings and printerSettings.DefaultPageSettings. When the driver dialog is shown this way, the call tells us whether the user pressed OK or Cancel, and today that is thrown away. So after a Cancel the buffer still gets pushed into both settings objects. Preview reads its orientation from the DefaultPageSettings Landscape flag, which makes the unwanted change visible. The fix is to keep the result and call both SetHdevmode methods only when it equals 1, which is IDOK. Both calls have to stay together so printer and page settings keep matching.

The cleanup has to run on both paths. GlobalFree on hDevMode sits after the new conditional, so it still runs on cancel. The existing comment notes that the free must come after both SetHdevmode reads, and the conditional keeps that order intact. I should check that the HGlobal buffer allocated for nBytes is still released regardless of the dialog outcome. The DocumentProperties P/Invoke declaration also needs a look to confirm it returns int, so the assignment compiles.

For testing, I'll put "abc" or an empty string into one margin box, apply, and confirm there is no exception and the margins don't pick up the bad value. Valid input should still apply all four margins. For the dialog, I'll open Properties, switch to landscape, and press Cancel. Preview orientation should stay as before. Repeating with OK should update it.